When the movie service (TheMovieDB) returns a film with no images, the generator should not produce a package for it. Instead it should show the user the standard service message naming TheMovieDB, and leave the final output folder empty. It should also cope with missing credits and videos, for example an empty actor list and no YouTube trailer, without failing.

Today a film can be picked through the search and loaded with a local file, and generation goes ahead on the assumption that the service returns images. For an entry like "archivo mudo" with id 9901, the service gives back nothing for credits, videos or images. I need the search step to tolerate this, leaving the country filled in, the actors field empty and the trailer flag set to "no". Generation then has to stop on the missing images. It should report the existing appMsgServicio text with __SERV replaced by TheMovieDB, rather than crashing or writing a package with no pictures.

I plan to reuse the existing service message instead of adding a new message. That keeps the wording consistent with the other service failures. The fake service in the test environment probably needs an entry for 9901 that returns empty lists, and that still needs a look. The tests should pin down two things. In the search, country is "Uruguay", actors are blank and the trailer flag ends as "no". In the SinDRM generation path, the returned message matches the service text, and no 100009901.movie file exists under rutaFinal.